The battle rules tests check the continue ticket and the experience book in their own test, with a fresh player whose level-up threshold of 1000 can never be reached. So nothing checks that doubled quest experience carries into a rank-up, or that these items behave for a player already partway through the flow. Fold these checks into the existing battle-flow test so they run against that player's state. Include a doubled reward that crosses a level boundary, and show the clear count still adding up once the extra clears are counted.

Two tests in the file each stand up a server and a user. The first walks a player through starting battles, clearing, replaying and giving up. It ends with that player at level 2, 20 experience, 110 to the next level, 10 crystal and 21 of 21 stamina. The second builds a new user at level 1 with 0 experience and a threshold of 1000. It checks that a 復活の書 (item 2) continues a battle once without spending crystal and that a second continue is refused with an error message. It then uses the 経験値の書 (item 7), expects 120 instead of 60 experience, expires the effect and expects 180 cumulative.

The weakness is the threshold of 1000. Doubled experience can never cause a rank-up there, so the test never shows whether the doubled amount is what feeds the level and carry-over calculation. It also repeats setup the first test already does. I want the item checks to continue the first test's player, placed before the give-up section so the final clear count covers them.

With that player, the arithmetic has to be exact. Doubling 60 gives 120. 20 plus 120 is 140, which passes 110 by 30, so level 3 with 30 carried over. The comment should give the 120 to the next level, and cite Data/item.json only for the book's 200% for an hour. Once I push the effect's end_time one second into the past, the next clear adds a plain 60, giving 90. I'll reuse the existing start and result helpers rather than redefining them. result takes a room and a second argument, and I pass 0 for the book's battle and 5 for the expired one. The ticket helper needs a lambda parameter name other than room, because room is already a local in this method.

On the ticket, the old check read crystal off the continue response. Now I check user.crystal directly, which stays at 10, along with the item count dropping to 0. That is at least as strong a statement that no crystal was spent, and it matches how the surrounding test reads user state. The refusal checks stay the same: a non-zero result and a non-empty err_msg.

Two more clears happen before the give-up: the continued room and the post-expiry start. So the final clear_count assertion goes from 2 to 4. The given-up room must still refuse its result. I should also make sure the extra battles do not exhaust stamina. After the earlier steps the player is at 21 of 21, and a level-up may change that. If later starts depended on stamina they could fail, so it is worth confirming quickly that the quest cost leaves room for the two extra starts plus the give-up start.

The merged test should pin down several things. The ticket continues without touching crystal and consumes the single ticket. A second continue is refused with a message. The book doubles experience and the doubled amount drives a level-up with correct carry-over. Once the effect's end_time has passed, experience reverts to the base 60. The clear count reflects every successful clear. Then the standalone test is removed, since its coverage is fully absorbed.